The SQLite command wrapper's methods for reaching its parameter collection and binding a parameter both carry the meaningless name `tQ`. Callers like `sqliteCommand.tQ().tQ(param)` are unreadable and easy to misuse. Give them descriptive names so the data-access code says what it does.

Today `NativeCommand.tQ()` returns the `NativeParameters` wrapper, and `NativeParameters.tQ(NativeParameter)` builds a `Driver.SqliteParameter` from the given name and `DbType`, copies the direction, and binds it to the command. Because both share one unclear name, a call site reads as `tQ().tQ(param)`, and nothing tells the reader that one is a getter and the other adds a parameter. The doc comments already state the intent, so the fix is a rename: `GetParameters()` for the accessor and `Add()` for the binder. `Add` follows the familiar ADO.NET collection style. I am not changing signatures or behaviour.

The callers also need updating: the value lookup that indexes `"@" + name` and the loop that sets `DBNull.Value` and `Size = -1` before binding. Both methods are public, so I still need to search the project for any other `tQ` callers. The same cleanup renames the boolean accessor `Ka()` to `GetBoolValue()` at its call sites. That method still returns false, and I leave it that way. A test should bind a parameter through `Add` and read its value back through `GetParameters()["@name"]` unchanged.